The test classes repeat the same setup. CalibrationScreenTests rebuilds the settings open, tab and pane paths by hand, and EditorTests duplicates the bindings-editor setup and the action lookup. When a sidebar or pane path changes, several places must be fixed. The tests should share one definition of each piece of navigation.

SettingsTabTests already has the helpers that open settings and find the controls tab and its pane. OpenSettings pushes the settings page onto the main menu and runs frames. Tab finds SettingsEntry.EntryName under "SafeZone/Sidebar". Pane finds SettingsEntry.PaneName under "SafeZone/Panes". These helpers are private, so CalibrationScreenTests builds the same strings itself, in Content, Subtitle and OpenTiming. BindingTests is in the same state: Editor and Action are private, and EditorTests copies them.

I'm making OpenSettings, Tab and Pane internal rather than moving them into a new shared fixture. They already sit next to the settings-tab tests, and internal keeps them inside the test assembly. Sidebar, Submit and Configure stay private because no other class needs them. Submit also differs slightly: the calibration version runs frames after submitting.

The calibration tests then call these helpers. Their relative lookups, "Viewport/Content" and "Controls Title/Subtitle", have to resolve the same way from the pane. BindingTests gets the same treatment: Editor and Action become internal for EditorTests to call. The existing tests should pass unchanged, and that is the check.